The USB speed enum's member names repeat the enum's own name: LowSpeed, HighSpeed, SuperSpeedPlusGen2x1 and so on. The result reads as UsbSpeed.SuperSpeedPlus. The Gen2x1 and Gen2x2 variants are named after lane layouts, while the UI describes them by their rate. The domain enums are being tidied up across the project, and the USB hub helper must compile against the shorter member names. The enum's ordering must be kept, because the speed and power logic compares speeds. The text shown to users for each speed must not change.

This helper turns what the hub driver reports into UsbSpeed values. GetCurrentSpeed checks the V2 flags first and falls back to the legacy speed byte. GetMaxSpeed derives a ceiling from the capability flags and bcdUSB. GetSuperSpeedPlusRate narrows a generic SuperSpeedPlus using the top sublink rate in the BOS descriptor. DescribeSpeed maps each value to a label such as "USB 3.2 Gen 2 · 10 Gb/s". Every one of these uses the long member names: LowSpeed, FullSpeed, HighSpeed, SuperSpeed, SuperSpeedPlus, SuperSpeedPlusGen2x1 and SuperSpeedPlusGen2x2.

The enum is probably being renamed together with several other domain enums. The details provider now uses StorageBusType.Usb, DetailsAvailability.Full and Limited, LocationKind.Usb, and falls back to UsbSpeed.Unknown where it used UsbSpeed.None. The partition layout code now uses PartitionType.EFI and MicrosoftReserved. The new UsbSpeed members are Low, Full, High, Super, SuperPlus, SuperPlus10 and SuperPlus20. The two gen variants are named by their rate, 10 and 20 Gb/s, which matches how DescribeSpeed presents them. This file has to follow. It is a pure rename here, with no change in behaviour.

I could keep aliases, such as obsolete members with the same numeric values, so that old names still compile. But the rest of the project moves in the same step, and duplicate values would make switch expressions like DescribeSpeed ambiguous to read. A straight rename is cleaner. I also keep UsbSpeed.Unknown as the "no reading" value. This file already uses it in GetCurrentSpeed and GetMaxSpeed. The provider now uses it too, so the None member it used to rely on probably goes away. That still needs a look in the enum file and in any other callers.

The riskiest part is ordering. GetMaxSpeed returns current when it is at or above Super and there are no flags. It also never reports possible below current. The power calculation picks the 8 mA unit when current is at or above Super. All of this depends on the enum's numeric order: Unknown lowest, then Low, Full, High, Super and the SuperPlus family. I need to confirm that the renamed declaration keeps those values and that order. Where SuperPlus10 and SuperPlus20 sit relative to SuperPlus also matters. The CurrentSpeed override replaces a SuperPlus current with max when max is SuperPlus10. The greater-or-equal checks against Super must still hold for all three. If the enum is ever serialized or stored by name rather than by number, the stored names change too. I should check whether anything persists UsbSpeed, and whether settings or API models expose it.

Beyond this file, every other reference to the old names has to move: view models, converters, API models, and tests. The provider's move from None to Unknown changes what a missing port reading yields. DescribeSpeed returns null for Unknown, so a missing reading should still produce a null description. I should confirm that nothing treated None and Unknown differently.

Tests should pin down that DescribeSpeed still returns the same label for each renamed member and null for Unknown. They should cover the legacy speed byte mapping 0 to 3 onto Low, Full, High and Super, plus the V2 flag precedence. GetMaxSpeed should be tested without flags, where below Super gives Unknown, and with flags, where the result is never lower than current. GetSuperSpeedPlusRate should give SuperPlus10 for a 10 Gb/s rate below USB 3.2 and generic SuperPlus from 3.2 on, and SuperPlus20 for 20 Gb/s. The power unit should switch at Super, so a bMaxPower of 112 gives 224 mA or 896 mA.